Selecting rows by number does more than asked. Even when the range text selects rows, the same text is then also run as a lookup, which can change or add to the selection. A lookup should only happen as a fallback when the number selection matches nothing.

In the eByNumber case, the code calls bch(pThis, szRange, nActualRowsSelected) to select the rows given by the range text. It then calls bcj with the same text without any condition and assigns its return to bResult. The comment says this is intended. So a range like "5" first selects row 5 and then also searches for "5" as text, which probably disturbs the selection the user asked for. I want the lookup to be a fallback only. bch already reports how many rows it picked through nActualRowsSelected, so I can check *nActualRowsSelected == 0 after it returns and call bcj only in that case.

One edge case: when bch selects rows, bResult is no longer set by this branch and keeps whatever value it had earlier. I still need to check that this initial value reports success correctly. I also need to update the comment. A test should check that a valid number keeps exactly its rows and that a range selecting nothing still reaches the lookup.